The timeout watcher stops working in several ordinary situations. Once it has been disposed, initialising it again does not bring expiries back. A consumer callback that throws ends the watching for good. A callback that adds or removes a watch, for example to re-arm itself, cannot complete. Calling init twice can also leave more than one watcher running. The watcher should be restartable after Dispose, and there should only ever be one. A failing callback should be logged and watching should continue. Callbacks should be able to add and remove watches freely. Callers rely on expiries continuing to arrive.

Today StartWatchingTimeouts creates a new thread every time and overwrites TimeoutMsgsListThreadID, so a repeated InitWatch leaves the old watcher running. It also never clears bStopThread, so after Dispose has probably set that flag, a fresh watcher makes one pass and exits. WatchTimeOuts locks TimeoutMsgsList and takes both manual events, manualWatchListEvent and manualAddListEvent. It removes the expired entry and invokes MsgConsumerTOCallback with the events still reset. Any exception from the callback escapes the loop and ends the thread. A callback that calls AddWatch or RemoveWatch waits on an event that only its own thread can set again, so it hangs. The Thread.Sleep(CheckEvery) also sits inside the lock, which keeps other threads waiting for the whole interval.

My fix has three parts. StartWatchingTimeouts first calls StopWatchingTimeouts and then resets bStopThread to false before starting the new thread. I still need to check that StopWatchingTimeouts really waits for the old thread, so that the old thread does not see the cleared flag and carry on. Around the callback I set both events, run the callback inside a try/catch that reports to LogEvent when one is present, then reset the events again. That is cheaper than copying expired entries out and firing them after the scan, because the loop already rebuilds its enumerator when the list has changed. The scan will lock syncRoot, which AddListMessage and RemoveWatch probably use as well; that needs confirming so that everything shares one lock. The sleep moves outside the lock.

Some edge cases follow. Monitor locks are re-entrant, so a callback that reaches AddListMessage on the watcher thread while syncRoot is held still gets through, and the events are now set. A watch added from inside a callback goes onto the list mid-scan. The Count > j re-enumeration then continues over it, and it fires once its own time is due. Because the entry is removed before the callback runs, RemoveWatch inside the callback for that same number still finds nothing. The comments in InitWatch about passing null ending the thread, and about overwriting the thread reference, need rewording.

A test should call Dispose, then InitWatch with a callback. One watch should throw from the callback, and another should add a third watch from inside it. The test then waits until the third watch expires and asserts that all three expiries arrive in order. That shows the watcher restarts, survives the exception and accepts re-arming.